The starmap view model handles relay tactical events by comparing the event kind against bare numbers such as 1–12. A reader cannot tell which number means combat, medevac or a hostile mark without looking up the relay protocol, and the inline comments are the only guide. The same handler also has a misleading "AI crime" flag name, a battle-log clear that runs twice, and a few redundant locals and casts. Please make this code readable in terms of named event kinds, and tidy those leftovers. Filtering, titles, colours, toasts and logging must behave exactly as they do now.

Today the remote tactical event handler tests ev.Kind against bare byte literals everywhere. The cross-shard filter treats 7 and 8 as shared overrides. It treats 1–6 and 12 as global or alert kinds, and those pass only when the reporter shares a net with the player. Kind 10 is consumed early. Kinds 7–9 and 11 are sent to HandleRemoteHostileSyncEvent. A switch turns 1, 2, 3, 4, 6, 12 and 5 into titles and brushes. Contacts are recorded only for kinds 1, 2, 5 and 6. The urgent toast set is 2, 3 and 6. Every one of these tests hides its meaning behind a number, and the switch titles are the only place where that meaning is written down.

The relay's tactical event kinds already have names in RelayTacticalEventKind. I plan to compare against (byte)RelayTacticalEventKind.X instead of the literal. First I need to check that the enum values line up with today's numbers. The mapping I'm relying on is HostileQt 1, Combat 2, Casualty 3, Kill 4, Alert 5, PvpKill 6, HostileMarked 7, HostileCleared 8, HostileSpotted 9, ContactSpotted 10, HostileAutoMarked 11 and ShipKill 12. The range test for 7 through 9 depends on the members keeping that order. So I'll keep it as a range between HostileMarked and HostileSpotted, with HostileAutoMarked or'd on, and not list the members one by one. That keeps the precedence comment about && binding tighter than || accurate. I'm casting each member to byte and leaving the event's field alone, because ev.Kind is a byte on the wire. Changing its type would reach into the relay model and its serialisation, which is outside the scope of this cleanup. Casts of enum members are constant expressions, so the switch cases still compile as constants.

The suppression flag is called isAiCrimeSuppressed, but it fires for an AI kill (kind 4) when _showAiKills is off. I'll rename it isAiKillSuppressed. Its semantics stay the same: the entry still goes to AddBattleLogEntry so RebuildBattleLogView can show it later, and only the ping, contact recording and toast are skipped.

The other leftovers are small. The battle-log clear calls _allBattleLog.Clear() twice in a row, and one call is enough. The shared cargo route loop declares isSelf as false only to pass it straight to ToSharedCargoRouteVm, so I'll pass false inline. The demo tuple casts UiBrushes.GreenBright to Brush, which is probably redundant because the method's declared tuple element type should drive the conversion. I'll confirm that it compiles without the cast. The neighbouring partials get similar tidying in the same pass: English doc comments, clearer names for the flight-flag locals and the search node-id set, and named crime-stat flag bits in place of hex literals.

Some comments still mention kinds by number, for example "Kind 10 always ends here" and "kinds 1, 2, 5 and 6". They stay correct with the named comparisons, and they still help a reader who has the wire numbers in mind, so I'll leave them.

A test should pin down that behaviour is unchanged. For each kind 1–12 the test should cover: whether a cross-shard event is dropped, both when the reporter shares a net with the player and when it does not; which kinds reach the hostile-sync path; the title and brush each kind produces; that a suppressed AI kill still appears in the full battle log but gives no ping and no toast; and that the urgent flag is set only for combat, casualty and PvP kill. A quick check that clearing the battle log still empties both collections and raises HasBattleLog would round this out.